When auto-scrolling in the budget list is triggered again while it is already running, a second scroll loop starts next to the first one. The list then scrolls faster or unevenly. Repeated triggers should keep the one running scroll going, so the speed stays what the velocity says.

Right now the async method that starts auto-scrolling sets IsAutoScrolling to true and then awaits AutoScrollAsync every time it is called. If a drag or hover event calls it again while a previous AutoScrollAsync is still going, a second loop starts. Both loops probably step the scrollView by ScrollVelocity, so the effective speed doubles and the two loops may compete. IsAutoScrolling lives on the shared coinDrawerViewModel and is what StopScrolling clears. So it acts as a stop signal, not as a record of whether a loop exists. I can't reuse it as a guard, because the method itself sets it to true before any loop is running.

I'll add a private isLoopRunning field. Each call still sets IsAutoScrolling to true, so a repeated trigger keeps the running loop alive. If a loop already exists, the call returns early. Otherwise it sets the flag, awaits the loop, and clears the flag afterward. Because everything runs on the UI thread, a plain bool is probably enough. One edge case: if AutoScrollAsync throws, the flag stays set and scrolling never starts again. Whether a try/finally is needed depends on whether that method can throw, which I still need to check. A test should call the method twice in a row and confirm only one loop runs, then stop and start again and confirm a new loop begins.